The item test class repeats the `Scene.` prefix on nearly every setup and assertion call: `Reset`, `James`, `Make`, `Clip`, `Press`, `PlaceSlots`, `Playing`. This buries what each test actually checks, especially in the long door and inventory scenarios. The other test classes are getting the same cleanup, so this one should match. The helper calls should read as plain verbs while every test keeps exercising exactly the same behaviour. Anywhere a short name would be ambiguous or would resolve to something else, the call should stay qualified so its meaning is clear.

Each test in `ItemTests` starts with `Scene.Reset()` and `Scene.James()`. The helpers `Door` and the facts themselves then build objects with `Scene.Make`, audio with `Scene.Clip`, and drive input with `Scene.Press` and `Scene.PlaceSlots`. Sound checks use `Scene.Playing`. Nothing is wrong with how these behave. The prefix is simply noise that appears dozens of times, and it makes sequences like "press A, place slots, press Interact, assert the door unlocked" harder to scan. Dialogue, flow and player tests are being given the same treatment, so leaving this class alone would make it the odd one out.

The lightest way to get there is a `using static Scene;` directive at the top of the file. That brings the static helpers into scope without touching the helper class itself. I could instead add local wrapper methods or a short alias such as `using S = Scene;`. Wrappers would duplicate the helper surface in every test class. An alias would still leave a prefix on every call, which is the thing I'm trying to remove. The static import matches what the sibling test classes are doing.

The one thing I need to be careful about is name lookup. `Scene.Item(...)` shares its simple name with the game's `Item` type, which this file uses heavily through `Item.ItemType.Examine` and friends, and as a variable type. An unqualified `Item(...)` would probably bind to the type rather than the static method, or at best read confusingly. So those calls stay as `Scene.Item`. Likewise `Scene.Sprite()` collides with `UnityEngine.Sprite`, which is imported and used as a local type in the inventory test (`Sprite plain = Scene.Sprite()`). Dropping the qualifier there risks ambiguity with the `UnityEngine` using, so it stays qualified too. Everything else, including `Reset`, `James`, `Make`, `Clip`, `Press`, `PlaceSlots` and `Playing`, has no competing name in this file, so those can go bare.

A few other calls are unaffected: the extension-style calls (`With`, `Anim`, `Enter`, `Is`) and the `Engine` calls. The static `Door` helper in this class is also unaffected. It only needs its inner `Make` and `Clip` calls shortened, and its own name doesn't clash with anything imported from `Scene`, though I should confirm `Scene` has no member called `Door`. More generally, I should check that `Scene` exposes nothing whose name shadows a local or another type used here. `Reset` is the obvious one to think about, since xUnit classes don't define it and the test class has no such method.

Beyond this file, the `using static` line and the same prefix removal go into the other test classes. Those are mechanical edits too, though the dialogue tests are also being reorganised. I'll keep my edits here purely cosmetic: no test names change, no assertions change, and no argument values change.

For verification, the point is that nothing observable moves. The project should compile with the two qualified helpers, `Scene.Item` and `Scene.Sprite`, left in place, and every fact here should still pass with the same expectations. That includes the examine window's close text and sprite, the "swallow", "rattle" and "crack" sounds being reported as playing, the "Locked. ", "Not useful " and "Door is unlocked " dialogue texts, and the inventory slot animation states. If any test changed outcome, that would mean a short name resolved to something other than the `Scene` helper. Compilation plus an unchanged pass set is the check I'm after.